One health-bar test in this test class sets up a saved heal count by hand: it clears save data, starts the level, saves, then restarts and waits. This duplicates setup the class already handles elsewhere. StartLevel also takes a scene argument that nothing seems to need, and the usings are out of order. I want the tests tidier and consistent, with no change in what they check.

DamageLowersTheBarBelowAThirdTheCriticalFrameBeatsAndAHealBringsItBackOverTime nulls SaveManager.saveData, calls StartLevel, sets one total heal, saves, then calls Fixture.Restart(Level) and runs the engine for 2 seconds. The class already has a StartLevelWith helper, and it probably covers exactly this kind of "start with N heals" setup. So I'll replace the hand-written sequence with StartLevelWith(heals: 1). Before I do, I need to check that the helper also clears saveData and reloads the level, so the test still starts from a clean save holding one heal. The assertions after the setup stay as they are: the fill drops to 0.3 after 70% damage, then the critical frame and the heal over time.

StartLevel's optional scene parameter looks like it always gets the default Level. I'll drop the parameter and load Level directly. That only works if no caller passes a scene, and the compiler will flag any that does. While I'm here, I'll move the using for GamePlayer into alphabetical order. Neither edit changes behaviour, so the existing tests themselves serve as the check.